The rule for "this screen is currently showing" is written twice. Scene.Print applies it inline, and the game tests keep their own private copy. The two can drift apart. Tests should be able to ask the scene itself whether a tagged object is on screen, using exactly the rule Print uses.

Right now Print walks the screens, looks up each tag with GameObject.FindGameObjectWithTag, and reads transform.position.x. It skips the screen when x is below 0 or above Manager.bounds_x. GameTests has a one-line OnScreen helper that re-derives the inverse condition: x >= 0 and x <= Manager.bounds_x. That is the same range, inclusive at both ends, but it is written separately and looks the object up twice. If someone changes the bounds rule in one place, the tests will silently check something other than what Print prints.

I'll lift the check into a public static Scene.OnScreen(string tag). It finds the object once and keeps both ends inclusive, so a screen sitting exactly at 0 or at bounds_x still counts as on screen. Print then just skips when !OnScreen. I put it on Scene, not on Manager or a test utility, because Scene already owns the screen list and the lookup logic.

On the test side, I delete the private helper and point every assertion at Scene.OnScreen. That covers new game, game over, and quit. Their expectations stay the same, so they pin down that the behaviour is unchanged.